The boot-and-save music test asserts that mute settings written to the save file are applied again on the next run. The game does not reliably do that today. The test should cover only music start/stop and muted sound effects not playing, and its name should say so.

The test `MusicStartsStopsAndMuteIsKeptForTheNextRun` boots the game and works with `SoundManager.Instance`. It checks that music starts and stops, and that a carrot collect sound is missing from `RuntimeManager.OneShots` once `MuteSFX(true)` is set. It then goes further. It sets `musicMuted = 1` and `sfxMuted = 0` on `SavingScript.instance`, calls `SaveAllData()`, then `NewRun()`, and asserts that the MUSIC bus is muted and the SFX bus is not. That last part assumes mute state is restored from the save at startup. Whether the game really does that still needs a look, and the task treats that promise as not held.

I'm taking the persistence assertions out rather than changing game code. I'm also renaming the test to `MusicStartsAndStopsAndMutedSoundsAreNotPlayed`, so its name matches the music and mute-SFX checks it still makes. Those checks stay as they are. Nothing else in the file needs to change. If restoring mute settings on load becomes a real requirement later, it should get its own test.